The names of audit event types and permissions follow no single convention. Some are upper snake case (ITEMS_COOKED, PAYMENT_ADDED), some are PascalCase (LoginFailed, MenuDeleted), some carry numeric prefixes (Id217_SaveLot), and at least one permission is a Spanish phrase (OMITIR_REGISTRO_ENTRADA_SALIDA). This makes the events hard to find and group by area. We want every reference, including the login service, to use consistent Area_Action names. The events and permissions should keep their current meaning.

The login service emits three audit events. On an unknown user it records AuditEventType.LoginFailed. On both successful paths it records AuditEventType.Login, once in the session-restore flow and once after the attendance check. When settings.EnableAttendanceModule is on, it also lets a user skip the working-period check if their profile permissions contain Permission.OMITIR_REGISTRO_ENTRADA_SALIDA. The enums are being renamed to an Area_Action scheme: LoginFailed becomes Login_Failed, Login becomes Login_Success, and the attendance bypass becomes Pos_LoginWithoutClockIn. Every consumer has to follow or it won't compile. The same sweep touches handlers for tickets, loyalty, lots, menus, inventory, preparations and users. It also renames some non-audit enum members such as TicketLineStatus and DisplayPreparationPrintMode.

I'm only swapping the identifiers here, not the logic. The null-user branch, the attendance condition and the message texts stay the same. I prefer a straight rename over keeping old names as obsolete aliases, so the codebase ends up with one vocabulary. What still needs a look is whether these enums are stored or sent by name or by underlying value. If existing audit rows or saved profile permissions refer to them by name, they need a mapping. A test should check that a failed login records Login_Failed and a successful one records Login_Success. It should also check that a user holding Pos_LoginWithoutClockIn can log in without a current working period.